When someone buys from a player's booth, the sold item stays listed. The seller's booth setup window and the buyer's browse window both keep showing it until they are reopened. A sold item should drop out of both lists at once, so nobody sees or tries to buy stock that is already gone.

Item packets that aren't inspection or open-trade partner items fall through to `_inventory.ProcessItemPacket(item)`. That keeps the bag correct. Nothing tells the vendor windows, though, so a booth listing outlives the item behind it. A sale already produces the packets I need. The seller probably gets one with Mode `Trade` as the item leaves their bag, and the buyer gets one with `AddItem` as it arrives. I can hook both right after the inventory update: on `Trade` I call `_vendorSetupWindow?.RemoveItemFromSlot(item.UID)`, and on `AddItem` I call `_vendorBrowseWindow?.RemoveItem(item.UID)`. The null-conditional calls cover the case where no window is open.

The edge case is that `Trade` and `AddItem` probably fire outside booths too, for example in normal trades or loot. So both removals have to be harmless when the UID isn't listed, and I still need to check that in the window code. Relying on the UID also assumes it stays the same across the sale, which I should confirm. A test should pin down that the seller's slot clears on `Trade`, the buyer's entry clears on `AddItem`, and unrelated UIDs or closed windows change nothing.